The painting benchmark runs inside the Logo scene, while scenes 1 and 2 are both registered as duplicate copies of "Main". Scene 1 (AppSettings' scene.mainIndex) should instead measure painting performance once per install and then continue to Main, which should live only at scene 2.

Right now RegisterFlow registers BuildMain under both index 1 and index 2. RegisterUI does the same with BuildMainWithUI. The Logo scene's builder calls BuildPaintingBenchmark next to its promo services. So the benchmark is tied to the logo, and scene 1 is just a second Main that nothing distinguishes from scene 2. I'll give Main a single index, 2, and name it once as a public constant that both registration sites and the tests use. Several places refer to the scene "both Home paths load", and a bare 1 or 2 scattered around is what let the duplicate survive. Scene 1 then gets its own "Benchmark" builder. That builder sets the benchmark's levelLoad to the Main index, so the benchmark itself moves the player on.

Both RegisterFlow and RegisterUI must drop their index-1 registration, or scene 1 is overwritten by Main again. The tests have to follow. Anything that loaded 1 to reach the gallery now loads the Main constant. The boot benchmark test loads scene 1 and must still end with "Main" active. A second boot must not log "Painting total" again. The Home-path tests can no longer assert buildIndex 1 mid-fade. They should check that the scene being left is still up, then that index 2 is active.